The main window cannot manage address books yet. Users cannot create, view, select or delete address-book groups. They cannot build a recipient list from typed numbers or from an address book, and they see no count per book. That leaves the widget unusable for sending SMS to groups.

The MainWnd partial class holds only a few fields today: phoneAddrBookList, phoneAddrBookforFile and intSendType. The address-book tab, the recipient tab and the shared reload helper all read and write state that has no home on the form. That state includes the group-to-file map (phoneAddrBookGrpList), the home directory (sHOMEDIRECTORY), the recipient map (RcvPhoneNoList), the reject list (RejectphoneList) and the network object (net). The group loader also has to keep the table it deserializes in phoneAddrBookGrpList.

I am declaring these as instance fields on MainWnd, alongside the existing ones. Passing them between the partial-class files would be the other route, but several partial files of MainWnd need them, so fields are simpler. Several fields need to start empty: the Hashtables, the ArrayLists and the strings such as strMyId and SmsString. That way the reload code and the ContainsKey checks work before any file is loaded. Other fields get set later: net, sHOMEDIRECTORY and the child-form references such as Loginfrm and FilterMergefrm. I still need to check that the constructor or load code assigns them before delete or save runs. A test should create a group, see it in both combos with a count of [0], and add a duplicate number to confirm the duplicate count.